The rounding helper used across the correction (Korekty) code goes by the name LordaRel, which says nothing about what it does. Anyone reading how a correction line's differences are computed has to look up the class to learn that it only rounds decimals. We want the helper to carry a plain, descriptive name that says it rounds, used consistently in every correction class. Rounding results must stay exactly as they are: quantities at 6 decimal places, prices and values at 2, and the discount difference left unrounded.

In this file, the method that builds a difference item `c` from two items `a` and `b` copies the descriptive fields and VAT. It then sets each numeric field to the rounded difference of the two inputs through LordaRel.DecimalRound. Ilosc is rounded to 6 places. CenaNetto, CenaNettoPoRabacie, CenaBrutto, CenaBruttoPoRabacie and the four Wartosc fields are rounded to 2. Rabat is a plain subtraction, and a comment says so. The same pattern appears in the sibling correction classes, and the computed VAT-amount properties use the helper too. One of them qualifies it fully as BaseClasses.PriceComputator.LordaRel, so that is the helper's namespace.

Nothing here computes a wrong number. The problem is the helper's name, which is unclear and hides what it does. The fix is to rename the class to Zaokraglanie and update every call site. The other way would be to keep LordaRel as a thin wrapper or alias over a new class. I am not doing that, because the code would then have two names for one thing and new code would keep picking up the old one. A direct rename means one name everywhere, and the compiler reports any call site I miss.

This file changes by identifier only. The arguments, the decimal counts and the unrounded Rabat stay exactly as they are. WartoscNettoPoRabacie is assigned twice with the same expression. That is redundant, and it is in the sibling classes too. It deserves its own look, separate from this rename, so that this change stays purely mechanical. Beyond the correction classes, the helper's declaration in BaseClasses.PriceComputator has to be renamed, along with any other callers in the project. A comment in a sibling file names the old class when it describes the rounding mode, and that comment needs updating as well. A full build will confirm that no reference to the old name is left.

A test should show that rounding is unchanged after the rename. Subtracting two items should give a quantity kept to 6 places; the comment example 10.5 minus 4 should give 6.5. Prices and values should come out at 2 places. A midpoint case such as 10.005 pins down the rounding mode so it cannot drift. Rabat should come back as the raw difference, and VAT should be copied from `a`. The VAT-amount properties should still return WartoscBrutto minus WartoscNetto rounded to 2 places.